The main window has six buttons (QR settings, browser, settings, options, about, notes), and each click handler repeats the same code: create the form, show it modally over the main window, and dispose of it when it closes. Any change to how these dialogs are opened has to be made six times, and a new dialog button means copying the pattern again. All six should share one way of opening a dialog, and what each button does for the user should stay the same.

Right now QrSettingsButton_Click, BrowserButton_Click, SettingsButton_Click, OptionsButton_Click, AboutButton_Click and NotesButton_Click each hold their own Using block. Each one creates a new form with a parameterless constructor, calls ShowDialog(Me) so the main form owns the dialog, and disposes it when the block ends. The result of ShowDialog is thrown away every time. The only thing that differs between them is the form type, so that type is the one real parameter.

I'll write a private generic helper in MainForm, constrained to {Form, New}. Form allows ShowDialog(Me) and Using, and New allows the helper to create the instance, but through Activator.CreateInstance rather than a direct constructor call as each handler does now, so an exception thrown by a form's constructor arrives wrapped in a TargetInvocationException. Each handler then becomes a single call that names its form type. I could instead pass in a form that is already built, or a factory delegate. Passing a form splits the creating from the disposing. A factory adds a lambda at each call site for no gain, because every form is built the same way. A helper that switches on sender would tie the logic to the button names.

Apart from that, behaviour should not change: the dialog is still modal and owned by the main form, it is still disposed when closed, and its return value is still ignored. The New constraint needs a public parameterless constructor on each form. Designer forms probably have one, but I still need to check each of the six. UpdateButton_Click does something else and stays as it is. A test should click each button and check that the right form type opens modally with MainForm as its owner and is disposed once it closes.